The shared command object that visualization elements reach through `Visuelembase.Commands` exposes its main services under names that say nothing: `bz`, `aab` and `aqf`. Paint and settings code like `Fbc` calls them over and over: `bz` for reading DINT, bool and string settings, `aab` for current-visu lookups, `aqf` for theme colours. Every reader has to remember which letters mean what. I'd like these members renamed after what they provide (settings manager, port, style), with all call sites updated and no change in behaviour.

Today `Fbc` reaches three services through `__oevctx.Visuelembase.Commands`. It calls `bz.GetDintValue` twice. One call reads the `ctl` setting, which together with `dli.dmf` gates the `Iv`/`bmx`/`bmw` path. The other reads `ctm` into `piLmType`, whose bit 0 decides whether `czy` is added to the paint flags. It casts `aab` to `Dk` twice, once for `aeg` (giving `PiPth`) and once for `GetCurrentVisu`. It calls `aqf.GetColor("Visualization-Background-Color", …)` twice to fill `BckCol.qv` and `BckCol.agp`. None of the three names says what the object behind it is. You only learn it from the methods called on it.

The fix is to give these members names that match their roles: `SettingsManager` for `bz`, `Port` for `aab`, `Style` for `aqf`. The methods called on them stay exactly as they are. That includes `GetDintValue`, `GetBoolValue`, `GetStringValue`, `aeg`, `GetCurrentVisu` and `GetColor`, with the same arguments. Renaming the methods is tempting too, but that widens the change and is better done separately.

I considered keeping the short names as obsolete forwarding properties next to the new ones, so the change could be spread out. I'd rather do a straight rename. The members are used from many element classes: the one with `dwf.dxc`, the one with `GetSize` and `fxr`, and the first-run block that fills `Ear.gun`, `Ear.eaq`, `Ear.gxo` and so on. A hard rename turns every missed use into a compile error rather than a leftover alias. The declarations on the `Commands` type need the same rename. I should also check whether anything looks these members up by name through reflection or serialization, because the compiler would not catch that.

Since this is a rename only, behaviour must not change. Some details need care. The `ctl` condition uses a non-short-circuit `&`, so `dmf` is still evaluated even when the setting is 0. The comment above it says so, and I must keep the `&`, not tidy it into `&&`. The `(Dk)` casts stay on the renamed `Port` member. The `& 0xffffffff` masks on the colour values stay. Setting keys still come from `Cog.ctl`, `Cog.ctm` and, elsewhere, `Cyv` and `Dri`, with the same defaults. A comment in one of the other element classes still says "Ct.bz". It is stale after the rename and worth a look, though changing it has no effect on behaviour.

Then I need to search the whole project for `Commands.bz`, `Commands.aab` and `Commands.aqf`, including casts written with extra parentheses like `(Dk)(__global.Visuelembase.Commands.aab)`. Other types may also have fields called `bz`, `aab` or `aqf`. A blind text replace could hit those, so I'll rename through the member symbol rather than by string match.

Most of the checking is done by the compiler, but a test should still pin down that nothing moved. It should read a known DINT setting through the settings member and get the same value as before, including the default when the key is absent. With `ctm` bit 0 set, `czy` should still end up in the paint flags. The background fill should get the configured "Visualization-Background-Color", or `4294967295` when none is set. `GetCurrentVisu` through the port should return the same element, so the flag handling for the current visu stays the same.